Several test classes each carry their own private copy of the same helpers: one gets a library folder by type, another lists the dictations in it. One class even uses a different name for the lister. These copies should be shared, so a fix or change is made once and every test reads the same way.

In this test class, Ref(FolderType) asks FileOperation.Instance.GetFolder for the folder of that type. List(FolderType) passes that folder to GetAllDictations with a null filter and returns the list. The same two private statics sit in at least two other test classes. A fourth class has a ListFolder that does the same work inline. The duplication is the whole problem. If the way tests reach the started library changes, every copy has to be edited.

I'll move both into one internal static class in DSS.Tests. Each test file will pull it in with a using static, so the existing calls to Ref(...) and List(...) keep compiling unchanged. A shared base class would work too, but it would tie unrelated fixtures to one hierarchy. The ListFolder call sites switch to List. Behaviour has to stay identical, including the null filter, so the existing tests pinning folder contents are the check. No new test is needed.